Creating a new tax invoice, or its correction (Appendix 2), through the server-side invoice service fails today. The step that picks the form to build it from throws NotImplementedException, and so does the step that reads the sending state for the editor. The goal is that a new invoice or correction is built from the newest form version of its group, legal or natural person. The editor should also see the invoice's sending states with the tax office and with the partner, or none for a fresh card, so the new-invoice flow works end to end.

In the server implementation of the invoice interface, both GetActualNaklForm and GetNaklSendStatuses only throw NotImplementedException. The new-invoice path (PDRstUtils.AddNakl, as the test comment names it) needs the form to create the card from, and the editor then asks for sending states. Either call stops it.

For the form, I want the newest version within the group. The group is J12010 or J12012 for a legal person and F12010 or F12012 for a natural person; isDod2 picks the correction group and isCurrFirmJur picks J or F. The FORM table keeps only CODE, CHARCODE and NAME, with no validity dates, so the today argument can't be weighed. I'll take the highest CHARCODE matching the prefix. A higher version suffix sorts later, so in the test J1201099 beats J1201098. If nothing matches I return an empty FormInfo with code 0 and don't throw, since the callers probably treat that as "make nothing".

For sending states, I read SEND_DPA and SEND_PERSON from FJ1201002_MAIN, or from FJ1201202_MAIN for a correction, by CARDCODE. I query both with a UNION ALL, so p2 (the form code) isn't needed. Both outs are 0 and the result is false when the card has no main row, which is the case for a freshly created card. The test should pin down three things. First, the newest J-form is picked for invoices and the Appendix 2 form for corrections. Second, a new card yields false with zero states. Third, after a main row with SEND_DPA 12 and SEND_PERSON 6 is inserted, the call returns true with those values.